All the tests in the service test class share the "NORTEDOR" collection, including the log-format and InstallUtil tests. Only the test that starts and stops the service in debug mode needs that collection, so the others are held back or grouped with it for no reason. Only that service test should remain bound to the collection. The log helpers should stay reachable for every test that reads the log.

Right now ServiceTests carries [Collection("NORTEDOR")] and holds everything. That includes the LogFile path and the LogLines helper, the regex check that one timestamped line comes after another, StartDebugThenStopDebug_LogsStartThenStop, and InstallUtil_RunsTheProjectInstallerOfTheExe. The collection attribute applies to the whole class. So the log-format and install tests are scheduled with the service test even though they probably do not need to be. The test that builds a TasksService and calls StartDebug and StopDebug is the one that needs the collection, probably because of shared service state.

I could move the collection attribute onto individual methods, but xUnit assigns collections per class. So I split the file into three classes. LogTests owns LogFile, LogLines and the ordering check, and has no collection. ServiceTests keeps the collection and only the start/stop test, which now calls LogTests.LogLines(). InstallTests holds the InstallUtil test. The assembly-loading test in another file also reads ServiceTests.LogLines(), so it has to point at LogTests.LogLines() as well. LogLines must stay accessible across classes. The start/stop test should still find "--- START ---" before "--- STOP ---" in the new log lines, with no "Exception" before the start.